The CSV export routine in the gaze data explorer has misspelled and misleading local names. The saved cursor is called "currenCursor", and the list that gathers the data-column indices to export is called "exportedColumnNamesList", although it holds integer indices, not names. These names slow down anyone reading or changing the export code, and the misleading one invites mistakes. The names should say what the values are. The export's behaviour, including cursor restoration in every outcome, must stay exactly as it is.

SaveCsvFile saves the current WinForms cursor before the export starts and puts it back in the finally block, so the cursor returns however the export ends. The variable for that cursor is spelled currenCursor. When the user confirms the ExportCSVForm dialog, a List<int> collects each exported column index minus gazeData.SampleDataColumnOffset. Only values of zero or more go into the list. Negative values pick out the time, type and trial flags instead. The list is then turned into ExportedDataColumnIndicies. Its name, exportedColumnNamesList, says it holds names, but it holds data-column indices, which is the confusing part.

I'm renaming the cursor variable to currentCursor and the list to exportedDataColumnIndicesList. The new list name follows the property it feeds, except that I spell "Indices" correctly in my local name. I'm not touching ExportedDataColumnIndicies or ExportCSVForm.ExportedColumnIndicies. Those names are probably used by other code, so renaming them would spread beyond this routine. Locals can be renamed without any risk of that. The same cleanup is happening in other files, for example backupCurosor becomes backupCursor and clientWitdh becomes clientWidth, so this fits the same pass.

Every use of each local has to change together. For the cursor, that means its declaration and the restore in the finally block. For the list, that means its declaration, the Add for non-negative indices, and the ToArray call in the options initializer. Missing one would stop the code from compiling, so the compiler will catch any use I miss. Nothing in the logic changes. The offset subtraction, the switch on negative values and the cursor restore all stay the same. So no new test is needed, and the existing export behaviour just has to hold, including the cursor coming back after a cancel or a failure.